The Purchase Order screen has no automated check for one flow that users rely on: opening a saved order for edit and pulling a line in From Inquiry. An order can be saved with its own line and then edited, with "Inquiry" chosen as the source and an approved inquiry line picked from the selection list. When that happens, the saved order should hold the inquiry's line in place of the old one, with the inquiry's quantity, its amount after discount, and its link back to the inquiry line. A regression test is wanted so this replacement behaviour cannot silently break.

The test class already drives transaction forms through an MDI parent, using helpers such as Open, Pick, Type, GridKeys and RaiseSave_Click, and reads results back with Rows. The test just before this spot opens a form and closes it, then closes frmMdi. Nothing exercises the edit path of frmPurcOrdMst under "PORD" where cboFromOrder is switched to "Inquiry". That path opens a modal frmSelectionList and rebuilds the grid from the chosen inquiry line. I want a test that pins down what ends up in PurcOrdDet after that round trip.

The awkward part is the modal selection list. It blocks the UI thread, so the test cannot reach it directly. I plan to start a WinForms Timer before opening the form. On each tick it looks over Application.OpenForms for modal forms. If the form is a frmSelectionList whose grdSelection holds a row with PurcInqDetId equal to the inquiry detail I insert, it sets the current cell to OrdNo and calls the protected OnKeyDown with Enter through reflection, which is how a user would choose the row. Any other modal form, such as a message box, gets closed. The test also calls OnLeave on the combo through reflection, next to L.Leave, because the From Inquiry handler probably fires on Leave. That needs the System.Reflection using. nInqDetId starts at -1 so no row matches before the inquiry exists.

For setup I save GlobalVars.IsApprove, set it to "N" so approval does not get in the way, and restore it at the end. I create a supplier under SUNDRY CREDITORS, a purchase book under PURCHASE A/C, and an item. Through the grid I enter an order of 10 at 50 with the rate applied on the quantity column header, then save. I read back PurcOrdId by AccId and assert the first state, the item with 10 and 500, so the later assertion clearly shows a replacement. I insert the inquiry directly with SQL rather than through an inquiry form, which keeps the test focused. PurcInqMst gets entry PINQ, OrdNo 71, and an ApprovalDt so it counts as approved. PurcInqDet gets qty 4, rate 25, amount 100 and Disc1Amt 10.

The expected line is the item with qty 4, amount 90 and the inquiry detail id. The 90 checks that the second discount carries over and the amount is recomputed. The id checks the link back to the inquiry. The old 10-unit line must be gone, so I compare the whole Rows string and do not just test that the new line is present.

On edge cases, the timer must be disposed before the form closes so it does not keep closing forms in later tests. Cleanup deletes the order and inquiry rows before the assertion runs, so a failure does not leave data behind that would change the next run's Max(PurcInqId) or AccId lookup. The party name is unique to this test. I still need to check whether a rerun, which creates the account again, makes the AccId lookup ambiguous. The cleanup should keep that from happening.

No production code changes. If the test fails, it exposes a real defect in the From Inquiry edit path, and that fix is separate work.